The separator-adding code in this C# control still uses Visual Basic runtime helpers, Interaction.IIf wrapped in Conversions.ToInteger, to choose a 22 or 10 pixel height. That keeps a Microsoft.VisualBasic dependency alive for a simple choice. Express it in plain C# and drop the dependency, with identical spacing.

When a separator is added, the code computes its height twice. Each time it calls Interaction.IIf(text != "", 22, 10) and passes the result through Conversions.ToInteger. It appends that height to m_lineheight and adds it to m_topposition. IIf returns an object, so the ints get boxed and then converted back. Those two calls are the only reason for the two using directives for Microsoft.VisualBasic and its CompilerServices. The C# conditional operator gives the same int directly, with no boxing or conversion, so I'll use it in both places. Both branches are constant literals, so IIf's habit of evaluating both arms changes nothing here.

The condition stays text != "" exactly. A null text still counts as titled, as it does now, and I won't fold that into a different check. Once both uses are gone, I can drop the two using directives, though I still need to check that nothing else in the file relies on them. A test should add a titled and a plain separator and check that m_lineheight gets 22 and 10 and that m_topposition moves by the same amounts.